The client never asks the server whether its version is current, so the main screen's update button never appears when the store has a newer version. Before authorizing, the client should check its version with the server. If that check fails, it should move on to the next server address, the same way a failed authorization does.

At present, the connection step builds an AuthorizationRequest (identifier, platform, GetClientVersion(), UTC offset, language), attaches OnResponse/OnError and sends it right away through connector. Nothing queries the server about the client's version, so ClientVersionCommand.IsUpdateInStoreAvailable stays false. I'll give ClientVersionCommand a send method that takes the version, a success callback and an error callback. It needs no session, so it can go out before authorization. The authorization send then moves into its success callback. I'm chaining the two instead of sending both at once so the version check stands alone and gates the authorization.

On error I call Fail with a new ErrorType.CheckClientVersionError. Fail should advance to the next address as authorization failures do, but that still needs a look. A null extension in the response is read as "no update". A test should raise the server's store version, reload, and expect the UpdateGameAvailable button. It should then clear the store version, reload, and expect the button to be gone.